Tuning values in the launcher are hard-coded in several places. In this form, the background update check runs every ten minutes and the offline play allowance reported to the UI is a literal 48 hours. They should come from one central configuration, so they can be adjusted without hunting through code.

Right now the form sets _bg.Interval to 600000 ms, so background update checks run every ten minutes. The state object it hands to the UI carries offlineHours = 48 as a bare literal. Other files carry the same kind of scattered magic numbers: the alive and heartbeat timers, the bug-log size cap, the download parallelism, the stall timeout, the retry cap and the range size. I'm gathering all of them into a Config class. Here that means computing the interval from Config.BackgroundCheckMin as minutes times 60 times 1000, and reading offlineHours from Config.OfflinePlayHours.

I'm keeping the unit conversion at the call site so the config reads in human units, and I'm updating the comment to match. Edge cases: Timer.Interval rejects zero and negative values, so BackgroundCheckMin must stay positive. The multiplication is int arithmetic and could overflow for very large minute counts. I still need to check that the offline-hours value the UI shows agrees with whatever actually enforces offline play elsewhere, probably something that should read the same setting. A test should pin the defaults to 10 minutes and 48 hours, so behaviour is unchanged.